The file save/load helpers leave file handles open whenever serialization or deserialization throws, which can keep a settings file locked. Loading a file that doesn't exist also fails for value types instead of quietly returning the type's default. Both should behave predictably.

Today WriteFile and ReadFile open a FileStream, serialize or deserialize with XmlSerializer, and call stream.Close() afterwards. If Serialize or Deserialize throws, for example on a corrupt or half-written file, Close never runs. The handle stays open until finalization, so a later write with FileMode.Create may fail on a locked file. I'll wrap each stream in a using block so it is disposed on every path. The explicit Close inside can stay, since closing twice is harmless. A manual try/finally would work too, but using is shorter. The BinaryFormatter-based ReadWriteFile helper follows the same pattern and gets the same treatment.

The missing-file path returns Convert.ChangeType(null, typeof(T)). That gives null for reference types but throws for value types. default(T) covers both. Callers may then get null. At least MoreGameItem indexes a texture that can still be null, so it needs a guard before Sprite.Create. Other callers probably need a look too. Tests should check that ReadFile on a missing file returns default for an int and for a class, and that after a failing Deserialize the same file can be written again.